The ItemTable property on ArenaRankDailyAwardDescMgr returns rows that were loaded key-only but never fetched through GetConfig. Those rows have only their id set. Anyone who iterates the table should get fully read rows, the same as GetConfig returns. Otherwise callers quietly see default field values.

ItemTable fills m_ItemDescTable from m_ItemTable the first time it is accessed while the desc table is empty. It adds pair.Value.Item directly. In key-only mode those Item objects are only populated once GetConfig reads them, so a caller that enumerates the table sees default fields. The doc comment states this limitation. I want ItemTable to call GetConfig(pair.Key) for each entry before adding it. GetConfig probably fills the same Item object held in m_ItemTable, so the value added is the completed row. The other option is to add GetConfig's return value directly. That would put a null in the table if a read failed, and this table keeps the shared object instead. GetConfig's behaviour on an already-read row and on a failed read still needs a look.

The same fix applies to the sibling desc managers. I also have to update this doc comment. Callers that relied on the lazy behaviour will now pay for a full read on first access. An empty m_ItemTable still leaves m_ItemDescTable empty, so the table is still rebuilt on every access. A test should load in key-only mode and read ItemTable without calling GetConfig first. It should then assert that the non-id fields match what GetConfig returns. It should also check that the values are the same objects held in m_ItemTable.